The VP template SQL builders write numeric amounts with the machine's current culture. On servers with a locale that uses a comma as the decimal separator, the generated INSERT statements break or shift values. Amounts should always be written with a period decimal, whatever the locale.

The SQL here is built by string concatenation: values are joined with a comma literal, and strings are wrapped in apostrophes with single quotes doubled. The amount field, l.ExtendedPrice, is written with a plain ToString(), which uses the current thread culture. In a culture such as German or French, a decimal like 12.5 comes out as "12,5". Because the comma is also the column separator, the value splits into two columns and the VALUES list gets the wrong count, or the amounts end up in the wrong columns.

Passing CultureInfo.InvariantCulture to ToString is the smallest fix and keeps the current string-building style. Switching to parameterized commands would be a larger rewrite of these templates. The same pattern also appears in the invoice-item builder (QuantityShipped, UnitPrice, ExtendedPrice, MiscellaneousAmount) and in the header's Amount, so those need the same fix. The integer fields like company, LineNumber and Id are probably fine with the default formatting. A test should run the builder under a comma-decimal culture and check that the output contains "12.5" with the expected column count.